The node mesh's orientation is off once the code rotates it to face its open direction (up, down, left or right). Only the Z roll should change. The X and Y rotation the mesh already has should be kept, but at present they are lost or reset to nearly zero. Nodes that are tilted or turned in the scene end up wrong, while untilted ones look fine.

The orientation method reads `GetOpenDirection`. It compares that against the four cardinal vectors and then builds a new rotation with `Quaternion.Euler`, using a Z of -90, 90, 180 or 0. For the X and Y arguments it passes `transform.rotation.x` and `.y`. Those are quaternion components, values between -1 and 1, not angles in degrees. So any existing pitch or yaw on `nodeMesh` collapses to almost nothing. That fits with things looking right only when the mesh starts from identity. The fix is to read `transform.eulerAngles.x` and `.y` instead, so the degrees carry through and only Z is overwritten. I'm keeping the early-return structure and the Z values as they are.

One edge case: reading back Euler angles from a rotation can give an equivalent but different triple. That happens near gimbal lock, or when X was past 90. Then the X and Y that get reused may not be literally what was set in the inspector. Assigning `localEulerAngles` or rotating only about Z would avoid this, but it would also change whether parent rotation counts. I'll stay with world `eulerAngles` to match the current world-space assignment. A test should give `nodeMesh` a nonzero X and Y, call the method for each direction, and check that X and Y survive while Z equals the expected value.